Pressing E again while a plate stack is still being thrown starts a second drop on top of the first one. That can spawn extra stack holders and leave the plates in a broken state. Each throw should finish before another can begin, and a press during a throw should do nothing.

When the state is State.pickPlate and stackObj is false, the drop branch starts the Corr coroutine. That coroutine runs over several frames, and at its end it creates a fresh "StackParent" holder through care.CreateObjWithParent and clears stackFull. Nothing stops the branch from being entered again while the coroutine is still running, because cr.state probably stays pickPlate until the throw finishes. A second E press therefore starts a second Corr on the same plateSlots, which probably leads to double flings and two new holders.

I'll add a private bool, plateDrop. It is set when the coroutine starts, checked in the condition, and cleared at the very end of Corr next to stackFull = false. I prefer this to keeping the Coroutine handle because it is simpler and matches the existing bool flags. One edge case needs a look: if Corr ever exits early, or the object is disabled while it runs, the flag stays set and blocks any later drops. A test should press E twice within the drop window and assert that only one new StackParent exists afterwards, and that a later press still works.